Creating or editing a profile makes the app forget which profile is selected. After either action, the stored selection is gone, and the selected profile falls back to whatever happens when no selection is stored. Even when the file does hold a selection, reading the selected profile can return an outdated answer instead of what the file currently says. Creating and editing a profile should leave the current selection exactly as it was. Reading the selected profile should always reflect the file as it is now, so users do not lose their choice without warning.

Today CreateProfile and EditProfile both rebuild the profiles resource file by opening a new ResXResourceWriter on Paths.ProfilesResourcesPath. Each writes a single "Profiles" entry holding the serialized, Id-sorted list. A writer on that path replaces the whole file, so any "SelectedProfileId" entry that was there is dropped. GetSelectedProfile looks for a key starting with "SelectedProfileId", and afterwards it finds nothing. That is the lost selection.

There is a second, quieter cause. GetSelectedProfile enumerates the resxReader field, which is created once at construction and shared with the constructor. The comment on it says every foreach reads the file again. I don't trust that: ResXResourceReader probably loads its entries on the first enumeration and then serves them from memory. If so, a selection written after the manager was built would never be seen. I'll give GetSelectedProfile a fresh reader on the current file each time it runs, and change the comment to say so.

For the writes, I could keep the selected Id in a field on the manager and write it back from memory. But something else writes the selection, and that path still needs a look. An in-memory copy could drift from the file, and the file is the real source of truth. So just before each rewrite I'll read the stored value in a small private helper. The helper opens its own ResXResourceReader in a using block and returns the value of the first key starting with "SelectedProfileId" as a string. When the value is present, the writer adds it back before "Profiles". The read happens before the writer is opened, because opening the writer replaces the file. The CreateProfile summary has to change too, since it currently says the file is rewritten with the "Profiles" key only.

As for edge cases, the file may not exist yet, for example on the very first create, or it may have no selection key. In both cases the helper returns null, and the writer emits only "Profiles", as it does now. Read failures are swallowed in the helper so a damaged or missing entry cannot block saving a profile. The value goes back as a string. I assume GetSelectedProfile parses whatever type it finds, but that parsing should be checked. Matching by prefix mirrors the existing lookup, so both agree on which key counts. If a profile that is currently selected is edited, its Id does not change, so preserving the raw Id is still correct.

A test should first store a selection and then create a new profile. GetSelectedProfile should still return the earlier selection, and the file should still hold both keys. The same should hold after editing any profile, including the selected one. A separate test should start with no selection stored, create a profile, and confirm that no selection key appears. Another should change the stored selection after the manager is constructed and check that GetSelectedProfile reports the new value.